Some COM core tests pin down how wrapper objects share state with the objects they wrap. They check that LU result factors alias the arrays handed in or out, and that a freshly constructed RealLuResult or ComplexLuResult throws NullReferenceException. These are incidental implementation details, not the intended contract. The suite should check only the numerical behaviour callers rely on, so the wrapping can change without breaking tests.

Today LuResultSharesItsFactorsAndNeedsAWrappedResult takes lu.l from RealLinAlg().Lu(A3) and changes it in place, then expects lu.l to show the change. It also assigns lu.u and clu.p and expects later changes to the assigned arrays to show through. Finally it asserts that new RealLuResult().l and new ComplexLuResult().u throw NullReferenceException. None of this is numerical behaviour. It fixes reference identity and a crash mode of a default-constructed result as if they were promises. I could rewrite the last part to expect a clearer exception, but that would still make default construction part of the contract, which I don't want to fix now. So I drop the whole test. The companion test WrapperAndWrappedArrayShareOneInstance goes for the same reason, and with it the RealNArray and ComplexNArray aliases it alone used.

NullReferenceException is probably the only thing this file uses from System, so the using System directive goes too. The compiler will confirm whether anything else needed it. The remaining tests, such as the WeightedLstSqrSolve versus GeneralLstSqrSolve comparison, stay unchanged and keep covering results by value. No new test is needed. What matters is that nothing left depends on aliasing or null-wrapped behaviour.